The height calculation does not pick up the right lifecycle value for each tree. A project that tracks trees by status should read each tree's status, and one that tracks by class should read its class. The height estimates should follow the project's tracking method, as the FVS export does.

In the height-estimation loop, TreeStatus is set from one of two measurement fields, depending on whichstatus. It reads "TreeStatus" when whichstatus equals TreeTrackingType.Trees, and "TreeClass" when it equals TreeTrackingType.Stems. Elsewhere the tracking type is now compared against Class, Status and History, matching the way the FVS export tells the methods apart. So this module's choice no longer lines up with the project's tracking method. The fix is to compare against Status for the "TreeStatus" branch and Class for the "TreeClass" branch. Class is a VB keyword, so it may be written as [Class].

I keep the rule that an empty or negative value gives -1 in both branches. I still need to check what TreeStatus ends up as when whichstatus is History. A test should run the height calculation on a Status-tracked project and on a Class-tracked project. It should confirm that each one reads the matching field and that a blank value gives -1.